Migrations leave temporary .eml files behind. When saving a message to the destination fails, the file written for it stays on disk. On the Exchange-to-IMAP path, every copied message leaves its file behind. Errors are also silently swallowed in several places, so a failed save, folder lookup or listing leaves nothing in the log. Some failures can also make a migration spin without finishing, for example when paging through source messages or resolving a missing folder. After a migration, the temp-file count should match what it was before, and every failure should be logged.

Today the EWS save path writes each message to a temp file and calls myMessage.Save(destinationFolderID). The System.IO.File.Delete(fn) call sits inside the same try, so any save failure skips the delete. The empty catch then hides why. On the IMAP append path, the MIME content goes to filepath_eml, Aspose loads it into exampleMessage, and nothing ever deletes the file. Once a file is loaded, the on-disk copy isn't needed, so I'll delete it right after Load. On the EWS side I'll move the delete after the try/catch so it runs whether Save succeeds or not.

Several other catches are empty or bare. These are the one around ListMessagesByPage, the per-message catch in the folder loop, the one in the folder-resolution helper that returns null, the one around the FindItems paging, and the one around the IMAP append. Each will log through WriteLineToLogs with ex.Message, the same way the existing "Exception Caught:" calls do. I'll keep the current control flow otherwise, so the folder helper still returns null and the item listing still returns whatever messages it gathered.

Two loops need guarding. The IMAP paging do/while repeats while pageItems.LastPage is false. If the inner condition doesn't advance to NextPage, or ListMessagesByPage throws, pageItems never changes and the loop can spin forever. I'll break out in both cases and log the exception. In folder resolution, a "Folder does not exit" message sets needsRootPrefix and retry_with_prefix. If the prefixed attempt fails the same way, it would retry again, so I'll only take that branch when needsRootPrefix is still false. I'm matching the existing message text as it is and not changing it here.

For tests, the Exchange-to-Exchange and Exchange-to-IMAP migration tests should count temp files before the run, using a Session.TempFiles() helper. After the usual folder and subject assertions, they should check the count is unchanged. That pins down cleanup on both the EWS save path and the IMAP append path. A case where Save fails would be worth adding later, to cover cleanup on the error path.